When a player taps a daily-deal tile on the store screen, nothing happens. The tile's tap handler is empty, so the store never opens the popup that compares the club on sale with the player's current club of that type, and the player has no path from a tile to buying the club. Tapping a tile should open that compare popup, filled with the player's current club and the tile's club, with its buy buttons working. The store tests should cover this whole path from the tile onward, not only a popup built on its own.

Today DailyDealClubController.OnTap does nothing. StoreScreenController builds one tile per gold-sold catalog club and hands each tile a reference to itself, but it holds no reference to a compare popup. The store tests reach StoreCompareController only by creating it alone and calling SetClubs directly with the player's current driver and the catalog club for an item id. So they exercise the popup's buy logic but never the tap that should lead there, and that gap is how an empty handler went unnoticed.

I'll give the store screen a serialized comparePopup object and a method that activates it, gets its StoreCompareController, calls SetClubs with the current club of the tapped club's ClubType and the tapped club, then calls CompareStats. The tile's OnTap calls that method with its own club. Keeping the popup wiring in the store screen means a tile only needs the store reference it already has. Looking up the current club by the club's own type, not a fixed driver slot, lets non-driver clubs compare correctly too. I'm assuming the compare controller is a component on the popup object.

The tests change the most. ComparePopup now builds the store screen, sets its dailyDealPrefab from an inactive-holder prefab of DailyDealClubController, adds and wires a StoreCompareController on the store's comparePopup object, and hides the popup. It runs a frame so the tiles spawn, taps the one whose clubNameText matches the given name, asserts the popup became active, and returns its controller. The Prefab helper currently lives privately in GearTests, so I'll move it up to GameTest as a protected helper instead of copying it. Tiles are picked by display name ("Bamboo Driver", "Dragon Driver") rather than item id, since the name is what a player sees. Only tile copies should match, because the prefab sits under an inactive holder. I'd still check that no other active object carries the same controller.

The tests should pin down that buying from a tapped tile makes the main menu's goldText drop to 1000 − 400 while the backend balance and owned count move with it. I'll rename the first test to say this and create the main menu in it. The test that a dearer club is bought in neither currency should also assert that the popup shows "Bamboo Driver" as the current club, which proves SetClubs got the player's current club and not the tapped one.